Saving or updating a sync setting stores the auto-sync flag inverted. When a client asks to turn auto-sync on, it is saved as off, and the reverse. The saved flag should match what the request asked for, so scheduled syncing behaves as the user chose.

In the "SaveOrUpdateSync" branch of the request dispatcher, I pass the integer argument "isAutoSyncOn" to m_communications.SaveOrUpdateSync as a boolean. The conversion is GetIntArg("isAutoSyncOn") == 0. That yields true exactly when the caller sent 0, meaning off. The flag is flipped on every save. The other arguments, securityToken, centreSyncId, syncID and autoSyncInterval, are forwarded unchanged and look fine.

The fix is to test != 0, so any nonzero value means on. That is the usual integer-to-boolean convention, and it also handles callers that send a value other than 1. I could compare to 1 instead, but that would quietly treat other nonzero values as off. The "ToggleAutoSync" case and anything that reads the saved flag probably deserve a look for the same pattern. A test should send 1 and 0 and check that SaveOrUpdateSync receives true and false respectively.